The previewer control lets a user pick image stacks for a processing definition, but that is all it does. The user cannot edit the definition's parameters or channels in the control, and cannot run a preview of the definition over the chosen stacks. Users need to tune a definition and see its results in one place, the way each assay's own setup screen works. The control should offer an editor, read-only when the user may not edit the definition, and a Preview button. Any edit should mark the definition as having unapplied changes.

At present PreviewerControl holds only the image stack selector. LoadContext wires the selector to the API, sets the primary vessel and loads the definition's stacks. It also decides whether earlier preview data can stand, based on whether channels or images changed. Editing stacks goes through ImageStacksEdited. That path sets HasUnsavedProcDefChanges, flips ProcessingSetupStateControlMode to UnappliedPreview and raises ProcessingDefinitionChanged. The control has no way to change the definition's parameters and no way to start a preview run. The callbacks that report a run starting already exist, and they are documented as being called by the definition's ProcessingDefinitionSetupController. Nothing in the control creates that controller.

I'll embed a ProcDefEditor and a Preview button. The editor docks to fill the space, so it has to be added to Controls before the button and the stack selector, because WinForms docks in reverse z-order. I'll leave a comment saying so, since the ordering looks arbitrary otherwise. In LoadContext the editor gets the definition and api.ImageStackGridApi(). It is editable unless the definition is ReadOnly or the current user fails CanEditProcDef for the definition owner's ID. It also gets StackSet.AllWell and the control's CollapseTriggered. ProcDefChanged and ChannelsChanged both route into a DefinitionEdited handler, which follows the stack-edit path. It marks unsaved changes and raises ProcessingDefinitionChanged. It switches to UnappliedPreview only when no preview thread is active, so a running preview's state isn't clobbered mid-run.

For running the preview, the assays each have dedicated preview controllers. JobPreviewControllerFactory builds them from the previewer, job-image and scan-vessel-image services plus a setup controller. I'll switch on JobType.TypeCode, with both chemotaxis codes casting to ChemoJobType. The default case falls back to the job type's CreatePreviewer wrapped in a plain JobPreviewController. I could send everything through CreatePreviewer, which would be shorter. But then the assays would lose whatever behaviour their specialised controllers add, and the factory exists precisely to centralise that. Each run gets a fresh ProcessingDefinitionSetupController, exposed as SetupController, so callers can read per-stack results. The previous JobPreviewController is disposed before a new one replaces it.

The run goes on Task.Run so the UI stays responsive. I'll capture procDef, the controller and the setup controller in locals first, so a reload mid-run can't swap them underneath the worker. Exceptions must not vanish into an unobserved task. I'll catch them and pass them to setupController.ProcessingException as JobTaskExceptionArgs, with a null second argument. Preview returns early in three cases: no definition is loaded, a preview thread is already active, or ValidateChildren fails. The last one keeps invalid editor input from reaching the engine. The engine is the job type's CurrentEngineVersion. CancelPreview forwards to the controller, and Dispose disposes the controller when disposing.

Two edge cases remain. The button can be clicked again while a run is in flight, which is handled by the IsPreviewThreadActive guard. A read-only definition still gets a working Preview; only editing is blocked. I should check that IsPreviewThreadActive becomes true synchronously enough to block a fast double click. If it is only set once the worker calls back, two runs could overlap. That probably needs a look at where it is set.

Tests should pin down several things. An editor change sets HasUnsavedProcDefChanges and raises ProcessingDefinitionChanged. During an active preview an edit leaves the state mode alone. The editor opens read-only for a ReadOnly definition and for a user without edit rights. Each TypeCode maps to the matching factory method, and unknown types go through CreatePreviewer. An exception thrown by the controller reaches ProcessingException rather than being lost.